The `Item` helper in the combat tests takes a boolean named `players`. The name does not say what the flag controls, and the helper assigns it straight to `Throwable.isPlayerThrowable`. Naming the parameter after that field would make test call sites readable without checking the helper.

The helper `Item(string name, bool players = true)` builds a throwable prefab with a Rigidbody2D, a trigger CircleCollider2D and a Throwable. It sets `itemName` and `collectiblePf` through reflection, then copies `players` into `t.isPlayerThrowable`. "players" reads like a count or a collection. What it actually decides is whether a thrown item belongs to the player's side. I'll rename the parameter to `isPlayerThrowable` so it matches the field it feeds. The default of true and the behaviour stay as they are. Renaming the field or reworking the helper would be out of scope for a naming cleanup.

A rename is safe for positional callers, but any call that passes the argument by name as `players:` will stop compiling. I still need to search the test code, probably other test classes too since `Item` is internal, and update those named arguments. No new test is needed because nothing behavioural changes. The existing combat tests passing unchanged is the check. This fits the wider pass that replaces vague locals such as `maxWidth`, `temp` and `playerDistFromCenter` with descriptive names.